The client console of the test harness can only tap a key, dump the UI, say a chat line, wait or quit. It cannot hold a key down and let it go later, and it cannot click a UI button. Anything driven by a held key or a button can't be tried by hand or from a script. I want `press KEY` and `release KEY` to hold and free a key, and `click NAME` to click a button found by its UI path as the dump shows it, or by its visible label.

Today `ClientInput` prints a help line and returns a handler that checks for `dump` and a few other words. A line that matches none of them falls through to `ClientChatSystem.Say` on the client world. The only key action is a tap, so nothing can model holding a key across several commands or `wait` steps. There is also no way to press a button other than guessing a hotkey for it. Both new commands have to run on the game thread, so I route them through `client.Do` the same way the chat line is. I also update the help text to list them.

For `press` and `release` I only act when there are exactly two words, the first is one of those verbs, and the second parses as a `KeyCode`. Then I call `UnityEngine.Input.Press` or `Release`. A line that fails that test goes on to the existing handling, so a misspelt key probably ends up as chat. For `click` I take the rest of the line after the verb and trim it, so names containing spaces still work. The lookup is in a static `Click` helper. It tries `GameObject.Find` on the name as a path first, because the dump gives paths. Failing that, it takes the first active object of the type whose visible `TextMeshProUGUI` child has exactly that text. The game's own `SimpleStunButton` is tried before a plain `UnityEngine.UI.Button`, since the game's buttons are probably built on the former.

If nothing matches, I print that nothing by that name can be clicked rather than failing silently. I still need to check that `client.Do` hands back the lambda's bool, and that a `Click` returning bool exists for both button types. A check should cover a click by path, a click by label text, an unknown name, and a press followed later by a release.